Copying a BuildProducts through its copy constructor leaves the copy and the source pointing at the same Profile object. Editing the profile on one silently changes the other. A copy should hold its own independent Profile, the same way the other message fields are copied.

Right now the BuildProducts copy constructor assigns profile_ straight from other.profile_. The comment even says the message is shared by reference. The repeated fields are handled differently: images_ and files_ go through Clone(). So a "copied" BuildProducts is only partly independent. Any change to the copy's Profile also changes the original's. That breaks what callers expect from a copy or from Clone(), which probably routes through this constructor.

The fix is to deep-copy the Profile when one is present. Profile is nullable, so a null profile_ has to stay null, not throw. I'll use a null check and call Clone() on the message. I'll also rewrite the comment so it says the copy no longer shares the object. sha1_ looks like a plain scalar or string, so assigning it as before is fine.

A test should copy a BuildProducts that has a Profile. It should check that the two Profile references differ while comparing equal, and that changing the copy's profile leaves the source unchanged. A second test should copy a message with no profile and confirm the copy's Profile is null.